The profile badge (the coloured square with the profile's glyph) and the row layout around it are built by hand in two places: the profile cards on the profiles page and the rows of the switcher window. Each copy picks its own size, glyph size and corner radius. Separately, the hotkey capture in the profile hotkey dialog repeats the settings page's logic for reading held modifiers. These copies can drift apart. The card and switcher should keep looking and behaving as they do now, and both hotkey dialogs should record the same modifier combinations from one shared definition.

Today BuildCard in ProfilesPage makes a 40×40 Border with an 8 corner radius, filled with pvm.IconBackground. Inside it is a FontIcon at size 18, using the Segoe MDL2 Assets glyph and pvm.IconForeground. It then builds a three-column Grid: Auto, Star, Auto, with spacing 12. The icon goes in column 0, the text stack in column 1 and the buttons in column 2. SwitcherWindow.Row does exactly the same at 28/14/6 with spacing 10. Only the numbers differ, and in the switcher the Grid also carries Tag = pvm. The profile hotkey dialog's KeyDown handler also has its own copy of the modifier logic. It ignores the key when the key is itself Control, Shift, Menu or a Windows key, in any left or right variant. Otherwise it reads the held state of each modifier through InputKeyboardSource.GetKeyStateForCurrentThread and packs the result into Win32 MOD_* bits: Alt=1, Ctrl=2, Shift=4, Win=8. SettingsPage does the same thing with slightly different code.

The need is plain duplication. Nothing is broken, but any later change to the badge font or to the list of keys treated as modifiers has to be made twice, and one copy will be missed.

For the badge I'll add an internal static ProfileBadge(pvm, size, glyphSize, cornerRadius) on ProfilesPage. Next to it goes BadgeRow(badge, middle, trailing, spacing), which builds and returns the three-column Grid. Both live on ProfilesPage because the card is their main user. Moving them to a separate helper class would be cleaner in theory, but it adds a file for two small methods. SwitcherWindow already depends on ProfileViewModel, so calling ProfilesPage statics from it is acceptable. BadgeRow returns a Grid, and the switcher still sets Tag = pvm on the row. The switcher probably reads that Tag later for selection, so it must stay. BuildCard keeps its outer Border with padding, card brushes and corner radius, and just sets Child to the BadgeRow result.

For the hotkey part, SettingsPage gets an internal static HeldHotKeyModifiers(VirtualKey). It returns 0 when the key is itself a modifier and also when no modifier is held. The extracted code should keep the comment about using GetKeyStateForCurrentThread. Both handlers then use the same test: if the result is 0, return; otherwise record it. That matches the current behaviour in both places, since each handler already returned early on a modifier-only key and on a key with no modifiers. After this, ProfilesPage no longer refers to VirtualKey by name (ke.Key is only passed to HeldHotKeyModifiers and cast to uint), so the Windows.System using can go. SettingsPage still needs it.

Edge cases: the order in which Grid children are added stays badge, middle, trailing. Column 0 is the default, so the badge needs no SetColumn call. A caller that passes an element already parented elsewhere would throw, but both callers create fresh elements. Left and right Windows keys still both map to bit 8. Ctrl and Shift are still read through the generic VirtualKey.Control and VirtualKey.Shift, and Alt through VirtualKey.Menu.

To test this, I want a check that HeldHotKeyModifiers returns 0 for every listed modifier key regardless of what is held. A Ctrl+Shift combination with K should give 6 and the key code 75, as the existing comment says. Visually, the card badge should stay 40 pixels with an 18-point glyph and the switcher badge 28 with 14, and clicking a switcher row should still pick the right profile through its Tag.